The Sige3 data entity classes still use the old data-layer names. Their deleted-state default is `Deleteds.Activo` or `Deleteds.Active`, and their reader overrides take `ICalteviaDataReader`. These should match the renamed data-access layer so the entity classes compile and keep behaving the same way against it.

Each entity keeps a private `_deleted` field. Some classes default it to `Deleteds.Activo` and others to `Deleteds.Active`, so even the old naming was inconsistent. Each entity also overrides `InitFromReader(ICalteviaDataReader dr)`. Several of the MB classes initialise their date fields through `CALTEVIAConvert.ToDateTime("1800-1-1")`. The data layer is moving to `IMioDataReader`, `MioConv` and a `Deleteds.NotDeleted` member. The overrides have to follow the new signature or they will no longer match the base method. I'm renaming in place rather than adding aliases or adapters. The ordinal reads in `InitFromReader` stay exactly as they are, and so does the 1800-01-01 placeholder.

I'm assuming `NotDeleted` carries the same numeric value as the old `Activo`/`Active`, because rows are cast straight from `GetInt32`. I still need to check this in the enum. Every other entity class in the namespace has to get the same rename. A test should load a row and confirm the deleted state maps correctly. It should also confirm a new entity still defaults to not-deleted with a 1800-01-01 `UPD`.